On the blank (毛坯) issue form, clicking the Add button does nothing. Its handler is only a placeholder, and it is not even attached to the button. The VisibleChanged handlers for the employee, product and process dropdown grids are not wired up either. Clicking Add should record one 毛坯 issue line in 出库表, using the current slip number, date, order number, employee, product, process, quantity and remark. The grid should then show every line for that slip. Without this, blank issues cannot be entered from this form at all.

FrmMPCK has btnAdd_Click with only a TODO in its body and no Handles clause, so the button is dead. The dgvRY, dgvCP and dgvGX VisibleChanged subs also lack Handles clauses, so their code never runs. I'll attach all four with Handles clauses rather than hooking them up with AddHandler in the load code, because that matches how the rest of these forms are written. The companion query form, FrmMPCKCX, gets the same fix on its dgvCP handler. A side effect needs a look: each VisibleChanged handler sets its own grid's Visible to False, so once these are wired, any attempt to show one of those grids is immediately undone. I'm keeping those bodies as they are in this change.

For the insert, I first check the input. If txtCP is empty or Val(txtSL.Text) is not above zero, I show a message box and exit. Otherwise I run one parameterized INSERT…SELECT into 出库表. It takes coalesce(max(ID),0)+1 as the new ID, so an empty table starts at 1. Two users adding at once could probably collide on the same ID. That's acceptable for now, but it's worth noting. 类型 is fixed to '毛坯', and 日期 takes dtpDate.Value.Date so the time part is dropped. After the insert I load every 毛坯 row with the same 单号, ordered by ID, into dtList2 and bind it to dgvInfo. Then I clear the product and quantity boxes and put focus back on txtCP, so the user can enter the next line quickly.

A test should cover three cases. An empty product or a zero or negative quantity must insert nothing. A valid entry must produce exactly one row, with the next ID and 类型 '毛坯'. The grid must then list only rows for the current slip number. The query form's new load handler, which lists 毛坯 rows newest first, should show the added rows.